The pause icon on a variable-counter block does not reliably reflect whether the block is paused, and other block types behave inconsistently because each checks the PAUSE value differently. Every block type should show the icon whenever its stored PAUSE value means paused.

When CVarCounterBlock loads its row, it sets pbPause.Visible by comparing m_row.Item("PAUSE") with CommonStructure.PAUSE.PAUSE(...) called with the STM writing mode. The other block classes make the same comparison but each passes a different mode: NORMALMODE, ADA, RENRENIA, Extended, Permanent, TABLE, Editor and others. PAUSE.PAUSE probably returns a different representation of the pause flag for each mode. The stored column likely holds only one of those forms, so the equality holds for some block types and fails for others. That explains why the icon stays hidden on paused blocks.

I will pass the human-readable writing mode in this class and make the same change in every sibling block, so they all compare against one expected value. I am not adding per-block conversions, because the problem is the mismatched modes and not the compare itself. I still need to check how the PAUSE column is written, to confirm that it stores the human-readable form. A test should load a paused row and an unpaused row into each block type and check that the icon is shown only for the paused one.